The code that gathers SRT input-stream statistics uses unclear local names. In the single-stream lookup, the receiver module is called `mod2`. In the all-streams listing, the streamer module is called `moduleStat2`, which suggests it is another statistics entry like `moduleStat`, but it is really the streamer that a receiver maps back to. I want these locals renamed so they say what they hold and match each other across both paths. The reason is that this receiver-to-streamer mapping is easy to misread. No behaviour should change.

Both paths walk the pipeline's module statistics. Each entry is recorded against a receiver module, and `NetReceiverHelper.GetCorrespondingStreamerModule` maps that receiver back to its streamer. The single-stream path takes the receiver from `pipeline.GetModule(moduleStat.ModuleID)` into `mod2`, stores the streamer in `moduleStatisticsStreamer`, and compares its `ModuleID` with `request.InputStreamGUID`. The all-streams path does the same mapping in one expression, but names the result `moduleStat2`. It then uses that streamer's `ModuleID` as the key in `response.Statistics` and in the `inputStreams/SRT/.../stats` link.

I rename `mod2` to `receiverModule`, because that is its role in the mapping. I rename `moduleStat2` to `moduleStatisticsStreamer`, so both paths use one name for the same concept. I considered splitting the all-streams path into a separate receiver local as well. I decided against it, since it adds lines without making anything clearer, and I want this to stay a pure rename.

The main risk is a name clash. Reusing `moduleStatisticsStreamer` in the second block is only legal if that block does not sit inside the scope of the first declaration. C# rejects a local that shadows one in an enclosing scope, so the compiler will flag it if the blocks turn out to be nested. I still need to check how they are scoped. Every use of the old names in each block has to change, including the null check, the dictionary key and the href. Nothing outside these blocks refers to them. The existing tests for the single-stream and all-streams statistics should pass unchanged, with the same keys, the same links and the same skipping of zero `Handle` entries.